The data-label leader-line position setting is compared against the text-position enum in some chart types, and against an old "Inside" member of the line-position enum in others. As a result, the "line starts at the segment/shape centre" behaviour does not follow the line-position option consistently. It should respond to a single Center value in every chart type, so users get the same setting and the same result everywhere.

In this file, `_updateLinePoints` checks `this._linePosition() == TextPosition.Outside` to decide whether the leader line starts at the ring's mid radius instead of the outer edge. That compares a line-position value against the text-position enum. Whether it ever matches depends on how the underlying values happen to line up, not on what the user picked. The sibling label views have the same problem: one checks `TextPosition.Outside`, some check `TextPosition.Inside`, and others check `LinePosition.Inside`. The intended meaning in all of them is "start the line at the centre of the shape or ring."

I'll make every one of these checks `LinePosition.Center`, and update the doc comment here to say "Center line position" instead of OutEnd. Inside this branch nothing changes: it still builds `orgEnd` from `orgRadius` and the angle. Any other reference to the old enum member still needs a look. Some sibling views also change `_option` to `__option`; why that name changed is unclear, and it probably needs its own check. A test should set line position to Center on a sunburst/donut label and check that the start point lies at the mid radius. With the other setting, the start should be on the outer edge.